The interest-calculation choice (计头不计尾 or 计头计尾) made in the two interest forms lasts only for the current session. After a restart the program goes back to the value set in 参数设置, because the forms save their choice somewhere the startup code never reads. Users expect a saved choice to still apply the next time the program starts. The forms and 参数设置 should also agree on one stored value.

Right now both forms load and save lxxx.xml. One reads the text of the first child of root's first child, and the other reads the text of the first child of root's second child. When saving, each also sets its shared static, get_lxxx.get_getdklxxx or get_lxxx.get_setdklxxx. That is why the choice seems to work until the program closes. At startup, though, mdiForm fills those statics from getdklxxx.xml and setdklxxx.xml, taking the val attribute of root's first item (jtjw), and 参数设置 edits that same item. So the forms' files are never read back. I could point mdiForm at lxxx.xml instead, but then 参数设置 and the forms would write to different places again. It is better for each form to load and save the file mdiForm already reads (getdklxxx.xml for the get value, setdklxxx.xml for the set value) and to read and write nodes[0].Attributes["val"]. Then there is only one stored value for each.

The existing edge behaviour stays as it is. A missing file or a bad value still leaves the combo as it was. With nothing chosen, -1 is still written. The static is still updated before Save. The test needs to pick index 1 in BorrowInterestForm and in InterestTypeForm and save from each. It should then null both statics and simulate a restart by invoking mdiForm's private get_get_lxxx on an uninitialized instance, then assert that both statics come back as "1". It must restore both files and both statics in a finally block so other tests are not affected.